The harness starts the game by building the main scene directly, so the logo scene's resource check and update panel never run. The game should start at its first scene, as Unity's player does, and reach the main scene through the game's own loading of "main". Then the main-city flow and the boot tests exercise the real start-up path.

In MainCity's setup, after the servers start, the code calls BootScene.Build. That creates the main scene's objects at once: the MainThread object, the camera rig and the UI Root. It then steps until the login panel offers a server. Everything the logo scene does is skipped. That includes LogoResolution and the resource check, which probably triggers the load of "main". So the path to login is not the one the game really takes.

I'll switch this call to the new BootScene.Start, which starts at the logo scene. Start registers the layers, registers Build as the "main" level for the engine, and builds the logo object. I'll do the same in Program and in both BootTests cases so no caller builds the main scene directly. The existing StepUntil with 60 should still pin this down. The login panel must appear and login_state_flag must be set, now reached through the logo scene's resource check and the additive level load that PackTool's scene loader performs. I still need to check that the 60-step limit is enough for the extra scene hop.